The friend challenge is only tested by calling SocialUtilities.StartRankedBattle directly, not through the Social menu a player uses. Cover it in the friends test instead. Choosing "Challenge" on an accepted friend should announce the opponent and start a recorded ranked battle against him.

The friends test in SocialMenuTests already takes a request accepted by the other side through the friend's details and the mail. It stops there, so the challenge entry on that friend is never used through the menu. The OnlineTests case that checked the challenge called the utility directly and answered the message box by hand with its own Answer helper. That test and the helper are going away, because OnlineTests now opens screens through the menu's Social page.

The simplest fix is to extend the accepted-friend test, which already has me logged in and another account, rather than set up a new one. After the mail, I choose "Challenge" and check that the message starts with "You will face " plus the friend's name. Then I let two frames run and check three things: the scene is a Scene_Battle, the troop's single member carries his name, and a gameplay recording exists. Afterwards I reset in_battle and Game_Troop.is_challenge so that no battle state leaks into later tests. I rename the test to say it also challenges.